Labels whose barcode object has Format "CODE_39" come out as CODE_128 on the SP, T50 and TP printers, so scanners configured for Code 39 cannot read them. Code 39 needs to print as Code 39 on every device family, while CODE_128 stays as it is. Printing should also work when the working directory does not allow print.bmp to be written, instead of failing the job. A page should print identically whether it follows a page whose text shrank to fit (font size 0) or is printed on its own.

The SDKs already accept "CODE_39" as a format: the SP, T50 and TP draw loops branch on CODE_128 or CODE_39 and call a helper named DrawCode39Bitmap. Despite its name, that helper hard-codes ZXing's BarcodeFormat.CODE_128 when it builds the bit matrix. So the format the caller asks for is never passed through, and every Code 39 request is encoded as Code 128. The fix I prefer is to give DrawCode39Bitmap a BarcodeFormat argument. Each call site picks CODE_39 when the upper-cased format equals "CODE_39" and CODE_128 otherwise. I could add a separate Code 39 helper, but it would duplicate the matrix-to-bitmap code, and the existing branch already groups the two formats, so one parameter is the smaller change. I keep the misleading name for now to avoid churn.

The TP path writes each rendered page with bit.Save("print.bmp") in the current directory. If that write throws, the whole print fails even though the raster already exists in memory. That file is only a debugging side output, so I wrap the save and ignore any failure. The LP path probably has the same issue and needs the same treatment. I still need to check how LP saves its page and whether a font-size-0 text object changes any shared state, such as a font or scale, that a later page would inherit. While I am in these files I also close the image streams and the non-OK HTTP responses, which are currently left open.

For the tests, I want one way to check the barcode that was actually drawn. That means decoding the last print.bmp with ZXing, limited to CODE_39 and CODE_128, and reporting "FORMAT:text". A test can then tell Code 39 apart from Code 128 directly, rather than only checking that some barcode exists. Each printer test prints a CODE_39 object with a Code 39-friendly payload. The LP test uses the upper-cased page text, SP switches the "123" page to CODE_39, TP's TpLabel gains a format parameter and prints "HELLO" as CODE_39, and T50 adds a short "T50" strip with font size 0. Because the file is overwritten on every page, the expected value is always the last page's content, such as "CODE_39:123".

To exercise the failed save, I need a working directory where print.bmp cannot be created. A temporary directory that contains a subdirectory named print.bmp does this reliably. The helper switches the current directory for the duration of the print and restores and deletes it in a finally block. The TP spreadsheet-row test runs inside it and still expects three distinct labels and a done result.

The LP test also pins down that page rendering is stateless. The first page now uses "Hello World" at font size 0, so the text has to shrink into its 15-wide box. The "123" page is then reprinted alone, from the unwritable directory. Its two new labels must equal the first "123" label from the earlier run. This requires the per-label raster extraction to be shared. I move it into the base class as Labels and use BitConverter.ToString so the byte values are rendered unambiguously. The old concatenation of decimal numbers could make different rasters compare equal.

Edge cases I keep in mind: Code 39 cannot encode lower-case letters by default, which is why the payloads are upper case. Font size "0" on a barcode probably means no human-readable line, so the decoder must still find the bars without it. The T50 strip is only 4 high, so decoding relies on TryHarder.